The vertex-linking code in the overlay is hard to read because the helpers it calls have misleading names. One reads as a walk along the NextVertex chain of a part, but it is used only once CommonVertex is set, to test whether two vertices share a point. Another is called "topology" reduction, but it only runs on a vertex that has a CommonVertex, just before that vertex is freed. I want these helpers to say what they do, which is handle the ring of coincident vertices, so nobody mistakes one for a chain walk. Overlay results must stay the same.

This part of the topology code snaps edges of the two contours together and fills in missing vertices. Vertices of one part form a doubly linked chain through PrevVertex and NextVertex. Vertices of both contours that lie at the same point are also tied into a separate ring through CommonVertex. Three helpers work on that second structure. checkCommonConnection is called when two edges are found within gridStep09 of each other, and again at the end of the missing-vertex insertion, where the comment says it "links the two vertices, one from each contour, that now mark the same point." isNextVertex is called only after a check that CommonVertex is not null. It decides whether pVV3 already shares a point with pVV1 or pVV2, and whether pVMissingStart is already tied to this edge or to a neighbouring vertex. reduceTopology is called on pVV1, pVV2, pVV3 or pVV4 only when its CommonVertex is not null, right before the vertex is dropped from its chain and freed.

The trouble is the names. isNextVertex reads as if it compares against NextVertex or walks the part chain. Here, though, it is probably a test for membership in the CommonVertex ring. The surrounding code already mixes real NextVertex comparisons into the same expressions, such as pVV2.NextVertex != pVV2 and isNextVertex(pVMissingStart, pVV2.NextVertex). That makes it easy to misread which list a condition looks at. reduceTopology sounds far broader than what the call sites need, which is to unhook one vertex from its coincidence ring so the ring does not keep a freed object. checkCommonConnection sounds like a read-only check, but every use is there to create the link.

So I am renaming them. checkCommonConnection becomes joinCommonVertices, isNextVertex becomes isCommonVertex, and reduceTopology becomes removeCommonVertex. I considered adding comments at each call site instead, but there are more than a dozen of them, and the misleading name would still appear in every condition. I also considered folding the null check on CommonVertex into the helpers. That would change control flow, for example whether checkVertex is set on the null path, and it is not what this is about. I keep the call structure exactly as it is: same arguments, same order, same guards.

There are edge cases to watch. The snap branches still test NextEdgeSite against gesSharedCD or gesSharedSD before linking, so an edge is not linked twice. The missing-vertex cleanup still removes a vertex from the ring only when its CommonVertex is not null, and then frees the vertex through __Global.FreeObject. Nothing here should change behaviour. Still, I need to confirm that each renamed helper is the same method under a new name, and that no overload with the new name already exists and would get picked instead.

The declarations of the three helpers have to be renamed where they live. Any callers in other files of DRAROVEL_Topology or the contour part code need the same treatment. A leftover old name will only fail to compile, which is easy to catch. I will probably also check the doc comments on the helpers and on T_Vertex.CommonVertex, so the wording matches the new names.

A test should pin down that overlay results do not change. Take polygon pairs with shared edges running the same direction and opposite directions. Take a case where a missing vertex is inserted and then causes a redundant endpoint to be removed. Take a line split through a vertex. The output shapes and vertex counts should match what the current code gives. A check that no freed vertex is left reachable through a CommonVertex ring after cleanup would also be useful.